The proxy wrappers in PaintDotNet.Effects.Proxies cast InnerRef to a base interface (IBitmapSource, IEffectInputBitmap and others) every time they forward a member. That adds noise and repeats type knowledge the field already carries. I want the forwarding members to call through InnerRef directly. Behaviour must stay the same, including the disposal check before each forward, and this should apply consistently across the related proxy classes.

Each forwarding member here calls VerifyNotDisposed and then reaches the inner object through an explicit cast: ((IEffectInputBitmap)InnerRef).ColorContext, ((IBitmapSource)InnerRef).PixelFormat, Resolution, Size, CopyPixels and GetPalette. The casts are probably there only to choose which interface declares the member. If InnerRef's static type already inherits those interfaces, the casts are redundant. I plan to drop them and call InnerRef.X directly, and to do the same in the sibling proxies (ICompositeBitmapSourceProxy, IIccBitmapSourceProxy<TPixel>, IIccBitmapProxy and so on) so that they all read alike.

The risk is ambiguity. Some members exist on more than one interface in the hierarchy. Examples are Resolution on both IBitmap and IBitmapSource, and ColorContext or ColorProfile on generic and non-generic ICC interfaces. In those spots a cast actually chooses the target. Where InnerRef inherits the same member name from two interfaces, removing the cast could fail to compile, or it could bind to a different declaration. I need to check how each member resolves against InnerRef's declared type. That matters most for the IBitmap setter pairing and for any comments that describe the cast; those comments should be rewritten or removed. A test should confirm that every forwarded property and method returns what the inner object returns. It should also confirm that calls on a disposed proxy still throw before they reach the inner object.